On the screen that turns a pro-forma into a real sale, the pro-forma's content never appears. The routine meant to load the sale details does nothing, so the product grid stays empty and none of the footer totals are filled: amount payable, VAT, taxable amount, discounts, withholding and the large total label. The user cannot check what is being converted or what the customer will pay. The screen should show the pro-forma's lines and totals the way the normal sale screen shows its own document, and prefill the cash amount where that screen does.

Right now `CARREGAR_TODOS_DETALHES_DA_VENDA` in `FrmConvetePSProfParaReal` is an empty sub. The load sequence calls it, but nothing happens. The `tabelaProdutos` grid, the `rodape*` total fields, `legendaTotalMaoDeObra` and `textoValorCaixa` keep whatever they held before. The code to convert the pro-forma is being filled in elsewhere: the PROF class now hands `CONVERTER_PROFORMA_PARA_NORMAL` and `BUSCAR_UMA_VENDA1` to `VendaServicoMecanico013REAL`. So the data exists and can be read. This screen just never displays it.

I want this to behave like `FrmTelaDeVendaPS23`, so I'll copy how that screen fills its own totals and grid. The key is `rodapeCodigoProforma77.Text`, since the lines shown should be the ones the conversion copies into the new sale. I'll read the totals with `VendaServRealizadoRESUMO2REAL_Copia23`. It takes the connection, a `True` flag, the code, the exchange rate parsed from `rodapeTaxaCambio` and an accounting mode: "O" when `selectorRetencao` is checked, otherwise "D". I still need to confirm that the `True` flag makes it read the pro-forma tables. The PROF lookup also passes `True` to the REAL class, so it probably does.

Each total goes into its footer field: CMV, both discounts, totals with and without tax, debit/credit, KZ and USD payable, VAT, taxable amount and withholding. A pro-forma carries no agreements or advance payment, so `rodapeAcordosXML` gets "Vazio" and `rodapeValorAdiantado` gets "0". The big label shows the KZ total when the currency code, upper-cased, is "AOA". For any other currency it shows the USD total, formatted with `COLOCAR_NO_FORMATO_CLIENTE` to 4 places.

For the grid, I list the lines with `ServicosRealizadosDeUmaPSREAL23.LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA`. I number them and use the sale screen's column order: the item code in column 5, "---" as a placeholder in column 6, and the product code in column 7. I format the unit and line prices in Kz. Other code on this form probably reads those positions, so the order has to match.

I clear the rows before adding them, so a second call does not duplicate lines. I also clear the selection so no row starts highlighted. The cash field follows the sale screen's rule. For an "FR" document, when `Gerir_troco_na_tela_de_venda` is false, it starts at the KZ total. Otherwise it is blank.

Edge cases:
- `CDbl` throws if the rate field is empty or not numeric. The load sequence must fill the rate before calling this, and I need to check that it does.
- An empty pro-forma code should just give an empty grid.

I could have moved the sale screen's routine into a shared helper. But it writes to that form's own controls, and the two forms only share control names by convention, so a local copy keeps the change small. Other changes go with this one: `VendaServicoMecanico013REAL` and `VendaServicoMecanico013PROF` now name the columns `CodigoDaPreFactura` and `CodigoDaPreFacturaAGT`, and `FrmTelaDeVendaPS23` now creates its data-access fields up front.

A test should load a known pro-forma and check:
- the grid has one row per line, in order, with the quantity in column 3 and the codes in columns 5 and 7;
- the footer totals match the totals class;
- the big label switches between the KZ and USD totals depending on whether the currency is AOA;
- `textoValorCaixa` holds the total only for FR without change handling;
- calling the routine twice does not double the rows.